Live camera frames come out wrong when the frame width needs row padding in the image, for example 24 bpp at width 101. The size check accepts a buffer of exactly width × height × bytes-per-pixel. The copy into and out of the live image, however, works in the image's padded row layout. So the rows end up shifted, and the transfer runs past the end of the caller's buffer. Camera frames arrive as tightly packed rows, and both updating the live form and reading its data back need to handle them correctly for any width.

Today `updateCameraAnnotationForm` and `getDataCameraAnnotationForm` both set `rowBytes` to `liveRasterImage.BytesPerLine`. They then check that `dataLength` equals Height × Width × BitsPerPixel / 8, an unpadded size. After that they do one `SetRowColumn` or `GetRowColumn` call at row 0, column 0, with a length of `rowBytes * Height`. For 24 bpp at width 101 the check accepts 3030 bytes, but each image row is 304 bytes against 303 in the buffer. The single transfer therefore moves more bytes than the caller supplied. Every row after the first is offset by the accumulated padding, and both the read and the write run past the end of the buffer. The existing comment even gets the arithmetic wrong, which shows how confusing this is.

One option is to make the check demand BytesPerLine × Height and push padding onto callers. That breaks callers who send packed camera frames, which is the format the check already describes. Keeping the single call with a length of `dataLength` does not help either, because the image still lays that span out in padded rows. The fix I want is to define `rowBytes` as Width × BitsPerPixel / 8 and transfer one row at a time. Each row is read from or written to its offset `row * rowBytes` in the caller's buffer, and the pointer is built through `ToInt64` so the offset is right on 64-bit. The size check stays as it is. Widths that need no padding get the same bytes as before, only in more calls. For bit depths below 8 the integer division would probably truncate a partial byte, which is worth a look, but the live form here is used at 24 bpp.

A test should build a 101 × 10 × 24 live form and fill a packed buffer with a pattern. It should push the buffer in and check each image row against the matching slice. It should then read the data back into a buffer followed by guard bytes, and assert that the data round-trips and that the guard bytes are untouched.